In RegisterEventOnclick, the pattern variable for a matched TSensorValue is called `sensor`. That reads as if it were the sensor device, and it sits right beside the device fetched through GetSensor. It should get a name that says it is the sensor value control, so the click handlers are easier to read. Behaviour must not change.

RegisterEventOnclick checks whether the passed control is a TSensorValue and binds it to a local named `sensor`. It then attaches handlers to ClickValue and RightClickValue. Each handler calls GetSensor, returns if that gives null, and otherwise works with the device. In the left-click case it raises ClickSensor with that device. The word "sensor" is therefore doing two jobs, naming both the UI control and the device, and a reader can easily mix them up. I am renaming the pattern variable to `sensorValue` so it matches the type name and is clearly different from `m_device`.

This is a pure rename inside the method's scope. The two event subscriptions are the only places that use the variable, so both must change together. I am not touching `m_device` or the lambdas' logic. No behaviour changes, so no new test is required. At most, an existing check that clicking a sensor value still raises ClickSensor should keep passing.